Updating a team, match or article type with only some fields should change just those fields. Today, leaving a field out probably wipes or overwrites its stored value, so callers must resend every field. Leaving out the team's assistant should keep it, and an empty string should clear it.

Updates currently seem to write every parameter straight into the row. The existing article type test shows this: updating "report" without an order leaves IsOrderNull() true. UpdateTeam and UpdateMatch probably behave the same way, so a null name or assistant overwrites the stored value. I want null to mean "keep what is stored". That keeps the current signatures, which is simpler for callers than adding separate partial-update methods. Each nullable argument should fall back to the current row's value. The assistant is an optional column, so "leave unchanged" and "clear it" need different inputs. I will keep null for unchanged and treat an empty string as an explicit clear that stores DB null.

The tests need to cover several cases. UpdateTeam(id, "Pumas", null, null, null, null) should rename the team and keep "assistant2". Passing "" in the assistant position should make IsAssistentIdNull() true. UpdateMatch with null tournament and teams should keep "Bears" and "Lions" while changing the score. An article type updated without an order should keep order 2. Separately, GetLastSeason() should return null, not throw, when no seasons exist. A missing id should still return false.